The lookup that turns a library name ("BehaviourLibrary", "NPC", "Pets") into a Library descriptor builds each entry by hand. The three blocks are near-identical copies that differ only in which generated behaviour library class they point at. That makes adding a library tedious and makes it easy to pair one library's tree enum with another library's functions without the compiler noticing. I want each entry reduced to a short, uniform declaration in which the tree enum and the functions that use it are checked against each other at compile time. What each entry returns and how unknown names are handled must not change.

Today each case of the switch creates a new Library with an object initializer. It sets TreeType, ActionType and DecoratorType with typeof on that library's nested enums, and wraps InstantiateTree in a lambda that casts the incoming tree type to that library's TreeType before calling the static method. It also wraps Type in a lambda and assigns IsAction and IsDecorator as method groups. The default case returns null. The three blocks repeat the same seven assignments, and the only link between TreeType and the cast inside the InstantiateTree lambda is that someone typed the same class name twice. If a new library is pasted in and one name is missed, everything still compiles.

I'm going to pull the construction into a private static generic helper whose type parameter is the tree enum, constrained to struct and Enum. TreeType becomes typeof(T). The instantiate function is taken as a Func from T and IAgent to Tree, and the type function as a Func from Tree to T. Because of this, the library's own InstantiateTree and Type methods can be passed directly as method groups. The compiler then forces them to agree with the enum named in the type argument. The cast (T)treeType moves inside the helper, so the call sites stop repeating it.

ActionType and DecoratorType stay plain System.Type parameters. Nothing else in the descriptor uses them as generic types, and making them type parameters too would add noise without catching any more mistakes. IsAction and IsDecorator go in as Func<int, bool>, which I expect matches the generated methods. The compiler will tell me if it doesn't. Inside the class, the bare name Type resolves to the Library member, so the helper's parameters have to be written as System.Type.

Behaviour has to stay the same. The unboxing cast to T happens exactly where the old lambda cast to the concrete TreeType, so a caller passing the wrong enum fails the same way it did before. The Type lambda still converts the returned enum to whatever the field expects, probably boxing it as before. The default case still returns null. One thing to check is that each library's InstantiateTree and Type have exactly one overload that fits the expected delegate shape. Otherwise the method-group conversion would be ambiguous or pick the wrong method. The Enum constraint also needs a C# version that supports it, which is worth confirming for the project.

No callers change, because the switch's signature and the Library fields stay as they are. A test should check each of the three names. It should confirm that TreeType, ActionType and DecoratorType equal the expected enum types, and that InstantiateTree called with a value of that library's TreeType produces a tree. Feeding that tree to Type should return the same enum value. IsAction and IsDecorator should give the same answers as calling the library methods directly. An unknown name should still return null.